The weekly sale banner advertises one dancer at a discount, but buying that dancer's shards still charges the full coin price. The card shows no sale price, the shard dialog totals the full price, and the coin deduction ignores the discount. Buying the sale dancer should cost the advertised discounted price everywhere it is shown or charged. Once the dancer is bought, the sale should end and the banner should go away.

Right now `BuyShardCharacter` in the Dialog deducts `shardCharacter.coin_per_shard * numberOfShard` in both branches. That covers buying some of the missing shards and buying exactly the rest. Nothing here knows about the weekly sale. I want one shared price lookup that the card, the shard dialog and this deduction all use, so the amount shown and the amount charged cannot drift apart. It is a static on `HudWeeklySaveOff` that returns the full price unless the banner exists, shows this dancer, and the weekly event is not yet marked bought. Otherwise it applies the design sheet's `coin_sale_off` percent. I multiply the per-shard sale price by the shard count here, the same way the dialog's affordability check does, so integer rounding matches on both sides.

The sale has to end when the dancer is fully unlocked. In the `isDoneClose` path, after closing, I set `_weeklyEvent._bough` when the index equals `GetCharBonus()`. I do this before the unlock calls, probably so anything they refresh already sees the sale as over. I still need to check that `GetCharBonus()` names the same dancer as the banner's `_charSaveOff`. The test should pin down several things. The banner opens Dancers on its dancer, and the card shows 5,000 struck to 3,500. With 3,499 coins the buy falls through to Buy_More_Coin and no coins are spent. With 3,500 coins the purchase leaves 0 coins, the dancer is chosen, `_bough` is set, and the banner is gone.